The dynamic view element classes do not agree on which XML namespace they belong to. Some, such as Cell and CellGenerated, are bound to the old indracompany namespace. Others, such as NumericBoxGenerated and DynamicView, use a different dynamicviews namespace. When a dynamic view definition is loaded, elements written under one namespace are not recognised by classes expecting another, so cells and their children can silently disappear. All dynamic view types should read and write one common modelstudio namespace so that view files round-trip reliably.

Right now CellGenerated and Cell carry XmlType and XmlRoot attributes that use the indracompany DynamicViewModel namespace. XmlSerializer matches elements on both local name and namespace. Because of that, a DynamicView document whose root and children use another namespace will not bind cell content to these classes. The other element types I'm touching are split the same way: BooleanBox, DateTimeBox, CompanyBox, CurrencyBox and NumericBox use indracompany, while NumericBoxGenerated and the DynamicView root classes use dynamicviews. The fix is to move every one of them to the single modelstudio namespace.

I could leave the attributes alone and have the deserializer remap namespaces with XmlAttributeOverrides or a namespace-rewriting reader. That hides the inconsistency and spreads the fix across load paths. Setting the namespace on the attributes keeps each type self-describing, and it matches the pattern these Xsd2Code-style classes already follow. In Cell I change only the namespace strings. IsNullable = true and the attribute order stay the same, and GetElement is untouched.

Existing XML files or schemas that still declare the indracompany or dynamicviews namespaces will probably stop deserializing. Those need a look and may have to be updated to the new URI, along with any XSD the classes came from. I also need to search the project for any remaining class or literal that still uses either old namespace, because a single leftover type would bring the mismatch back. A test should deserialize a small DynamicView containing a Cell with nested elements such as a NumericBox under the new namespace. It should assert that the cell's elements list is populated, and that serializing the result back emits only that namespace.